Searching for elements in a unique group gives wrong results when the element-property mapping names a property that is not on the current page. The search still runs with a property ID left over from earlier, or with none at all. It should skip such mappings rather than match on a stale or missing value.

Inside the loop over mappings, when p.ElementName matches treeCurrentElement.ID, I walk Properties looking for prop.ID == p.PropertyName, and that loop sets PrpId. If no property matches, PrpId keeps whatever it held before, either the value from an earlier mapping or its initial value. GetAllElementsFromUniqueGroup is then called anyway, so a mapping whose property is absent from this page searches on the wrong property, or on nothing. That is the cause of the bad or extra results.

The fix is to clear PrpId to null before each property scan and call GetAllElementsFromUniqueGroup only when a match has set it. This seems better than guarding inside GetAllElementsFromUniqueGroup, because only the caller knows whether the lookup failed. Other callers of that method probably need a look for the same pattern. A test should cover a mapping that points to a missing property and placed after a valid mapping, and it should check that the missing one adds nothing to resultElements.